When the plugin's log is forwarded to xAP, debug-level messages loop: sending a message over xAP writes a debug line of its own, which is logged and sent again, without end. Debug messages should still reach the debug file but must not trigger this recursion.

Right now hsWritelogNoBlink passes every message to GlobalData.hs.Writelog whenever hs is set. That call writes to the host log and also forwards the message over xAP. Writing to GlobalData.Debugtso happens separately, only while debugging. The xAP send path writes a debug line of its own. When that line comes back through this logger, it gets forwarded to xAP again, and the two calls keep invoking each other. The surrounding Try/Catch swallows failures but does not stop the recursion.

The simplest way to break the cycle is to skip hs.Writelog when sType equals GlobalData.PLUGIN_DEBUG. Debug lines still go to the debug file. I prefer this to adding a reentrancy guard, because debug output does not belong in the host log anyway. Non-debug types behave as they do now. A test should log a PLUGIN_DEBUG message with xAP forwarding active and check that it returns. It should also check that the message appears in the debug file and never reaches hs.Writelog. The xAP sender's own logging probably still needs a look to confirm it only uses the debug type.